The code that flips the anomaly's projectile direction after each shot casts a result to the type it already has. The cast adds noise and hides the simple toggle between Diagonal and Straight. It should read as a plain assignment with no change in behaviour.

After invoking AnomalyShootEvent, the code sets m_projectileDirection with a ternary. If the direction is Diagonal it becomes Straight, and anything else becomes Diagonal. Both branches already produce StarAnomalyLogic.ProjectileDirection values, so the ternary's type is that enum. The explicit cast and its wrapping parentheses do nothing except make the line look as if a conversion is happening, which invites a reader to wonder whether an int or another enum is involved.

I will drop the cast and the extra parentheses and assign the ternary result straight to the field. I will keep the comment, since it still describes the rule, including the fact that a non-Diagonal value goes to Diagonal. Nothing else depends on the cast. The event still fires with the direction before the toggle. A test should fire two shots in a row and check that the event argument alternates Diagonal, Straight, or the reverse, depending on the starting value.